Creating a GroupBox crashes the whole process under Mono. The crash comes from the mover's image, which is copied from the SizeAll cursor. Group boxes should build and work on every host, including Mono, so the template editor can run there and can be tested there.

Right now the GroupBox constructor sets up rMover with the SizeAll cursor, a violet back colour and centered layout. It then gives it a BackgroundImage made by calling Icon.FromHandle on Cursors.SizeAll.Handle and converting the result with ToBitmap. Under Mono a cursor handle is not an icon handle, and this call brings the process down. No exception is thrown that the code could catch. I can't reliably read a system cursor's picture on every host, so I'm dropping the image completely instead of guarding the call with a try or a platform check. Swapping in another stock image isn't a good fix either, because the violet colour and the SizeAll cursor already show the user that the mover moves the box.

I'm leaving the mover disabled at first and still only shown together with the handles. The comment needs to say why it has no image. BackgroundImageLayout can stay: without an image it does nothing. A test should build a GroupBox under Mono and select it, then check that it completes without crashing and that the mover appears with the handles.